The movement tests build the same falling test body twice, line for line: a named GameObject placed at a position, given a BoxCollider2D and a CollisionControl2D that collides with the "Obstacles" layer and uses gravity. The copies can drift apart, and the setup noise hides what each test is actually checking. I want that shared setup written once in the test class, so each test only states what is particular to it, such as its name, starting position, bounce or probe. The tests' behaviour must stay unchanged.

Two tests in MovementTests set up a falling body by hand. The collision test creates "Box" at (0, 2, 0) and then adds a Probe to that GameObject. The bounce test creates "Ball" at (10, 3, 0) and then sets bounce to 0.5. Between those points the six setup lines are identical: new GameObject, set position, add BoxCollider2D, add CollisionControl2D, set CollisionMask to the Obstacles layer bit, and turn on UseGravity.

I'll add a small static helper in the test class that takes a name and a position and returns the configured CollisionControl2D. Returning the component rather than the GameObject fits both callers. The bounce test only touches the component. The collision test still needs the GameObject for the Probe and whatever else it does with box, and it can get that from body.gameObject, so its local box variable stays available under the same name. I'm keeping the helper in this file instead of moving it into a shared fixture like AlienStage, because only these two tests use it. Leaving the collider and the mask the same means the helper has no options beyond name and position.

The order of operations stays as before. The collider is added before the controller, and the mask and gravity are set before the caller adds the probe or changes bounce, so any setup the controller does when it is attached sees the same state as now. Nothing new needs a test. The two existing tests should pass with the same assertions, which shows the refactor left their behaviour unchanged.